When a torch effect is returned to its pool while its slow-motion time adjustment is still running, the game can be left running at the slowed Time.timeScale for good. Returning an effect to the pool mid-adjustment should put time back to normal speed. An effect that was not adjusting time should leave the global time scale alone, since another system may own it.

Process_AdjustTime is a coroutine that blends Time.timeScale from its current value and always finishes by setting it to 1.0. The pool-return callback clears the camera controller, resets _isStarted and calls StopAllCoroutines(). Its own comment admits this can leave Time.timeScale at the slowed value. The coroutine is cut off before its final line, and nothing else restores the scale. ClearTimeEvent stops the coroutine by name instead, but it only does that and leaves the scale where it is.

I don't want the pool callback to set the time scale to 1.0 every time. Many pooled effects never touch time, and another object's slow-motion could be active. So I'll keep a private _isAdjustingTime flag. It becomes true when the coroutine starts, and becomes false when the coroutine finishes normally or when ClearTimeEvent stops it. The pool callback resets the scale only when the flag is still set after StopAllCoroutines(). The flag also has to be cleared there, so a reused instance starts clean.

Tests should pin down three cases. Despawning mid-blend restores 1.0. Despawning an effect that never adjusted time leaves an externally set scale unchanged. After the coroutine completes, despawn does nothing.